A few local variables in the mission code of EmpireGame have cryptic short names: `h` in `_PickedMission`, `ccells` in the placement loop, and `mis` in `PlaceMission`. There is also a redundant `(Mission)` cast on the instantiated prefab. These make the mission selection and placement logic harder to read and review than it should be. I want descriptive names and no needless cast, with mission selection, candidate-cell shuffling and placement behaving exactly as they do now.

Today `_PickedMission` switches to the mission-info handler and stores the result in `h`, then assigns the selected icon's mission to its `UIMissionInfo`. The placement loop pulls `possibleMission.cells._cells` into `ccells`, shuffles it so placements spread out, and walks it testing each cell against the nearest "Mission" marker. `PlaceMission` instantiates the prefab at `cell.position` into `mis`, casts it to `Mission`, sets its name to the prefab name, assigns the marker cell and calls `PlacementSetup`. None of this is wrong. The names are just terse enough that a reader has to look twice, and this is purely a readability pass.

I'll rename these to `handler`, `candidateCells` and `mission`. `candidateCells` also fits the existing comment, which already calls them candidate cells. `mission` doesn't clash with anything in `PlaceMission`, since the parameters are `prefab` and `cell`. In `_PickedMission` the name `mission` would read badly next to the `.mission` field, so `handler` is the better choice there.

The one non-cosmetic detail is dropping the `(Mission)` cast on `Instantiate(prefab, cell.position)`. It only compiles if the overload being resolved is generic and already returns `Mission`. That is probably the case, since the call takes a `Mission` prefab, but I still need to check which `Instantiate` overload with a position this resolves to in the project. If it returns a plain `Object`, the cast has to stay.

Nothing outside these methods should need to change, because every name involved is local. It's still worth a quick manual check that placed missions keep the prefab name, because the once-per-game history check matches missions by name. Selecting a mission icon should also still open the info panel for that mission.